When a prayed card is revealed, either as a single draw or as one card within a sequence, the flip after the card-show effect should run in the correct reveal mode. At present it runs in the default mode, so the reveal does not play as intended. Both reveal paths should behave the same way.

In PrayCardEffectProcedure, both reveal coroutines follow the same steps. They play a "CardShow" effect, wait for its complete time, and call EnableCardFlip on the card, either cards[0] or cards[index]. Then they play "CardEnd". The single-card path also calls ShowGlow before the flip. Both paths call EnableCardFlip with no arguments. The card component is changing so that callers can say explicitly how the flip behaves, probably whether it should flip over or reveal right away. Here, just after the show effect, the flip has to be enabled in the active mode. So I pass true at both sites.

I could keep the parameterless call and rely on a default value, but stating it at each call site makes the intent visible and stops the two paths drifting apart. Any other EnableCardFlip callers in the project still need a look so they pick the right value. A test should confirm that both the single and the indexed reveal enable the flip with true, and that the timing of CardEnd and AnimEnd is unchanged.